The item counter no longer compiles against the current versions of the helpers it calls: the life-timer text, the cherry-tree countdown formatting and the boost quantity lookup. The counter needs to build again and keep showing the same labels and counts. A boost with no recorded quantity should show zero rather than break the display.

The counter's label update switches on ItemType. The LifeTimer and LifeTimerWithText cases call CkLocalizationManager.GetNextLifeTimerText with only one argument. CherryTimer formats CurrentTimerToNextHarvest through a SecondsToTimeCode extension call. Boost assigns Boost.GetQuantity(boostType) straight to _count. These helpers have probably changed shape. The second parameter of GetNextLifeTimerText seems to no longer have a default. SecondsToTimeCode seems to now be a plain static on Utility. GetQuantity seems to return a nullable, non-int value. I adapt the call sites rather than restore the old signatures, because other callers probably depend on the new forms.

For the life timers I pass false explicitly as the second argument. LifeTimerBuyScreen already passes true, so the two existing behaviours stay distinct. For boosts, a null quantity falls back to 0, and the rest is cast to int for _count. A large value could lose precision in that cast, and I still need to check what GetQuantity's type actually is. A test should pin down that an unknown boost counts as 0. It should also confirm that the timer labels match what they showed before.